The invoice editing form no longer builds. It still uses the old member names for invoices, clients, the invoice list and the sales-person caption, and the data classes now use different names. Examples are TaxInclusivePricing, TaxRate, InvoiceItems, AmountPaid, RemovePayments, CustomerAddress and DataAccess.Invoices. Other screens already use the current names. This form should match them, so that loading, checking and saving an invoice works again. What the user sees and the checks they meet must stay the same.

This form reads and writes invoice and client data through members that the data classes no longer have. The tax-inclusive property reads and writes Data.TaxInclusivePricing. Loading pulls Data.TaxRate, Data.InvoiceItems, Data.CustomField2 and Data.PaymentTerms. The invoice-number check calls DataAccess.Invoices.NextInvoiceNumber with Settings.LastInvoiceNumber, and FindInvoice. The paid-amount check uses Data.AmountPaid and Data.RemovePayments. The address handling uses CustomerData.CustomerAddress and Data.CustomerName. The sales-person caption comes from DataAccess.Labels.SalesPerson. The screens next to this one already use the newer vocabulary: InvoiceDataList, Items, RefOrder, PaymentTerm, Address, BillTo. So the cause is plain. The model was renamed, and this form was left behind.

The fix is to point each use at its current counterpart and change nothing else.
- TaxInclusivePricing becomes TaxInclusivePrices.
- TaxRate becomes VATRate.
- InvoiceItems becomes Items.
- PaymentTerms becomes PaymentTerm.
- AmountPaid becomes SumOfPayments.
- RemovePayments becomes DeleteAllPayments.
- CustomerAddress on the client becomes Address.
- The duplicate lookup becomes InvoiceDataList.ExistsWithInvoiceID, which still returns a CInvoiceData or null, so the null check that follows works unchanged.
- The caption comes from Properties.Resources.SALES_PERSON.

I could add compatibility properties on the data classes under the old names. I will not, because it would leave two names for the same thing, and the other screens have already moved to the new ones.

Some mappings need care, because they are not simple one-for-one renames. textBoxCustomField2 now shows Data.RefOrder. In the save path elsewhere, RefOrder is the order-reference field and CustomField1 holds the other reference. I should check that this box really is the order-reference box and that the save side writes it back to the same member. Otherwise a value could load into one field and save into another. After SaveCustomer, the client's CompanyName is now taken from Data.BillTo rather than Data.CustomerName. That also needs a look, because BillTo holds the billing address text. I am only doing a rename here, though, so I keep the order of statements as it is.

The next-number suggestion needs the most thought. It becomes InvoiceDataList.NextFreeID(InvoiceDataList.InitialNumber). That is not obviously the same as deriving the next number from the last one stored in the settings. It probably looks for the first free ID from a starting number. The comment above it still says the number is computed from the last one in the settings, so it needs updating. I should also confirm what users see when there are gaps in the numbering.

The conditions themselves stay the same. The paid-amount prompt still fires when Math.Abs(TotalAmount) is strictly less than the amount paid, so a total equal to the payments passes. The duplicate check still runs only for a new invoice, or when the number changes in more than letter case. The empty billing address still falls back to the trimmed client address, and BillTo is cleared. The property getter still returns false when no invoice is loaded, and the setter still does nothing in that case. Past this form, the remaining compile errors should point me to other places that still use the old names.

Tests should pin down four things:
- A loaded invoice fills the tax rate, items, payment term and second custom field from the renamed members.
- Saying yes to the number prompt fills the box with the expected next free number.
- A duplicate number is caught.
- A total below the sum of payments asks before deleting payments, and a total equal to it does not ask.